The scripture reference line on the output screen can only sit still. The alert band can already scroll across the screen and flash, but the reference line ignores the reference-alert scroll and flash settings, so someone who picks "scroll" or "flash" for references sees a static line. The reference line should honour those settings and behave like the alert band: scroll in from the right edge and move left, coming round again once it has gone, and/or blink for a short while and then stay on. Its background band should stay in place while it does so.

Right now StartRef only takes the ScreenText and a duration. It stores referenceEnd, rebuilds the frame and starts the timer. The reference line is painted inside the cached frame that Rebuild produces, next to the other screen texts, so it can only ever be static. The alert band is different. It keeps a scroll position, a flash count, an on/off state and the time of its last flip. On each tick it moves left by Math.Max(2f, Width / 150f) and toggles every 500 ms, up to 12 times, and it is drawn over the frame instead of being baked into it. The caller that builds the reference text has no way to pass a scroll or flash choice, so CommonValues.ReferenceAlertScroll and ReferenceAlertFlash have nowhere to go.

I'll give StartRef two booleans, InScroll and InFlash, and keep the same kind of state the alert has. Reset on each start is the scroll position set to the screen width (at least 1), flash count 0, on, and last flash set to now. The caller changes to pass the two settings.

The stepping logic for the alert should not be copied. I'll pull it out into one helper that takes the flags and the state by ref, and call it for both the alert and the reference. That keeps the speed, the 500 ms period and the limit of 12 flips identical between them. The reference-line branch of the timer already sets busy = true while a reference is live, so the timer keeps running. When the line scrolls or flashes I also need to Invalidate there, because the frame cache won't change.

For drawing, the frame still bakes in a static reference line. When either flag is set it leaves the line out, and a new DrawReference paints it over the frame, before the clock and only when the screen isn't black. This follows the alert's approach. The alternative, rebuilding the whole frame on every tick, would be far more expensive. The background band has to stay put while only the text moves or blinks. So I fill a full-width rectangle in BackColour across the text's vertical span and then draw the text with BackColour cleared, restoring it afterwards. While the line scrolls I force Near alignment, so the text starts at the scroll position the way the alert's does, and I restore the original alignment too. When the text is off during a flash, the band is still painted and only the text is skipped. When the position goes below -w it wraps back to w, so the line comes round again.

Edge cases. The width could be 0 at start, so the starting position is clamped to at least 1. I'm mutating Align and BackColour on the shared ScreenText during painting, so they must always be restored afterwards. With flash only and no scroll, the draw rectangle starts at 0 and keeps the original alignment, so the line sits where a static one would. Once 12 flips have happened, flashOn stays true, so the line stays visible. StopRef and expiry go through the existing path, which probably clears referenceText. DrawReference returns early when referenceText is null, but whether StopRef also needs to reset the new state still needs a look.

A test should start a reference with scroll set and check that successive ticks lower the scroll position and wrap it past -width. With flash set, it should check that the on state alternates on a 500 ms cadence and settles on after 12 flips. With neither flag set, the line should still appear in the rebuilt frame exactly as it does now. The alert band should scroll and flash as before, through the shared helper.